When a task host process is launched for a scheduled task, the Process object is disposed only if execution reaches the end of the try block. If starting the process or saving its id throws, the handle leaks. The object should be released on every path, including failures.

Inside the try block the code builds a System.Diagnostics.Process, fills in StartInfo with the task host path from ConfigConst.GetTaskHostDll() and the encoded arguments, starts it, stores myProcess.Id on task.ProcessId, and calls SaveAllTaskHostProcessId(). Dispose is called only as the last statement of that block. Any exception along the way, such as Start failing because the host file is missing, reading Id, or an error while saving process ids, jumps straight to the catch. Dispose is then skipped, and the native handle stays open until finalization.

I am declaring myProcess with a using declaration and dropping the explicit Dispose call. It covers every exit from the enclosing block in one line, with less nesting than a using statement or a try/finally. Disposing only releases our handle. It does not stop the child process, and the id is already copied into task.ProcessId, so the saved ids are unaffected. A test should check that a failed start still leads to the catch handling and does not leave the handle open.